Saving a new size group returns the table's largest ID, not the ID of the row just inserted. When another insert lands in between, the caller gets the wrong group. Looking up a group's type by ID also throws when the group's name is not a number. Saving should return the true new ID, and the lookup should return 0 for a non-numeric name instead of crashing.

After a successful insert, the save method runs "select max(ID)" on the 尺码组 table and treats that as the new group's ID. That only holds when no other insert on the table happens between the insert and the read-back. I'd rather ask the connection for the identity it just generated, which "SELECT @@IDENTITY" returns, than look at the table's contents. @@IDENTITY is per connection. A trigger on this table that inserts into another identity table could still skew it, so that's worth a check. The same max(ID) read-back appears in the 颜色组, 收入支出类型, 收入支出明细, 盘点单 and 收款单 inserts, and those change the same way. The 0 return when nothing was inserted stays as it is.

GetNameTypeByID calls Int32.Parse on 尺码组名称 and throws FormatException for any name that isn't a number. With TryParse, a non-numeric name returns 0, the same as an unknown ID or a null name. 颜色组's equivalent lookup gets the same treatment. Tests should pin down that two back-to-back inserts each return their own ID, and that a non-numeric name gives 0 rather than an exception.